Two test files each carry their own copy of the logic that switches the process time zone through TZ, clears the cached time-zone data, runs the test and puts the zone back. Tests should share one helper on the base test class for this, so the restore-in-finally step exists in one place and cannot drift between copies.

Right now AtLocalHour works out an Etc/GMT offset so that local time lands on the requested hour. It saves TZ, sets the new zone, calls TimeZoneInfo.ClearCachedData, then awaits the action inside a try, and in the finally it restores TZ and clears the cache again. DateTests does the same save, set, clear and restore by hand around a synchronous body. I am moving that sequence into a protected static async InTimeZone(zone, action) on BlTest, which both test classes derive from. AtLocalHour then keeps only its offset arithmetic and the Assert.InRange check on DateTime.Now.Hour, and hands a lambda to InTimeZone.

Because AtLocalHour just passes back the task, it no longer needs async. Its assert runs inside the lambda, after the zone switch, so it still checks the hour under the new zone. The restore still happens after the action finishes, because InTimeZone awaits it inside try/finally, even when the action throws. DateTests turns into an expression-bodied Task method whose lambda returns Task.CompletedTask. The existing tests that use both paths should cover the refactor. One thing still worth checking is that TZ comes back unset after a test that started with it null.